The manufacturing journal does not collect serial numbers. When the product being made, or a component consumed, is an item tracked by serial number, no serial number window ever opens, so the voucher is saved without serial numbers on its lines. Other voucher windows, such as stock journals, already ask for them. The manufacturing journal should do the same. It should ask for the product's serial numbers when saving, and for a component's when its quantity is entered. The numbers should be saved with the voucher and kept when the voucher is saved again. Leaving the serial window should stop the save.

In frmManufacturingJournal, DisplaySerialNoForm is an empty function. Nothing calls it, and it returns the default False anyway. The quantity edit on a component row recomputes the amount and the grid total and returns True. It never asks for serials. On save, FillInventoryINObject builds the product's inward line with a fresh batch allocation. The component lines go through GetInventoryOUTObject, and the save loop clears their batch allocations and adds a default one. Even if serials were attached somewhere, that rebuild would drop them, because the serial numbers live on the first batch allocation.

The first step is to make DisplaySerialNoForm call frmSerialNo.Display with the allocation, MfgJournal and DTP_VoucherDate.Value, the same way the other voucher windows seem to do it. The component rows should call it when the edited column is eCol.Quantity, and return False if the window was left. The product line needs its serials at save time. The call goes right after FillInventoryINObject, and if it returns False the save stops.

The rebuilds also have to keep what was entered. Before the save loop clears a component's batch allocations, I capture the names with frmSerialNo.SerialNames, and afterwards I put them back onto the new first batch allocation with a small shared frmSerialNo.Restore. FillInventoryINObject works the same way. It takes the names from the existing mInventoryINobject if there is one, builds the new line and restores them. The save path calls FillInventoryINObject and then the serial window, so restoring first means the window opens with the numbers already entered. Restore only fills the list when it is empty, so a rebuild that already carries serials is left alone. frmPOS has the same clear-then-default rebuild, so it gets the same capture and restore, and its DisplaySerialNoForm is filled in as well.

When the form is cleared for a new voucher, mInventoryINobject must be set to Nothing. Otherwise the previous voucher's product serials would carry over into the next one through the capture step. I set it before FillItemDetails runs, in case that call is what reloads an existing journal's product line. That needs a check. Items not tracked by serial number should not open a window. I am relying on frmSerialNo.Display to return True for them without showing anything, and that also needs confirming.

A test should make a serial-tracked product and component, enter a manufacturing journal, and answer each serial window with typed numbers. It should then assert that the serials are saved in BatchSerialNumbers under that voucher's batch allocations. After that it should reopen the voucher through the voucher list, save it again, and check the serials are unchanged rather than lost or doubled.